The maintenance notice and the new-version announcement (version plus release notes) can only be set today by assigning properties on the server object in code. Operators need to supply them as startup arguments to the server, and the tests should exercise that same path.

Right now the tests set m_game.Server.MaintenanceMessage, NewVersion and NewVersionNotes directly, so they exercise a code-only path that an operator starting the server cannot reach. I want the server's startup to read these from its arguments: the fourth is the maintenance notice, the fifth the new version, and the sixth the release notes. The fixture's server is already running, so the tests can't restart it with arguments. Instead, I'll pull the argument handling into a static Program.Settings(server, args) that the start path calls, and the tests call it directly on the live server. This keeps one parsing path rather than leaving the setters public just for tests.

Edge cases I need to handle: empty strings for the unused leading positions must not overwrite or break anything, and fewer arguments than positions must not throw. Whether one notes argument can carry several notes still needs a look. The tests should pin that the notice appears for a guest login and that the 1.1.0 update view shows "New tables".